CoreClass is hard to read and review. Several methods start by copying `this` into a local and then call their own methods through that copy. The ingredient panel click handler and createCustomerWithLevel work with locals named num, num2, num3 and num4, so you cannot tell a column from a row or a start delay from a patience value without tracing the code. Recipe arrays also carry casts that add nothing. I want this class to read like hand-written code, with meaningful names and no self-aliases. Gameplay must stay exactly the same.

Today a left click inside the lower-right ingredient panel (x above 260, y below 120) computes three integers. The first is the column from 50 px cells starting at x=260. The second is the row from 60 px rows counting down from y=120. The third combines them as column + 1 + row * 4, and addIngredient receives that id. The comment already gives the worked example: (370,50) is column 2, row 1, id 7. createCustomer, createBurgerTypes, createLevel1 and createCustomerWithLevel each declare `CoreClass coreClass = this;` and call sibling methods through it. createCustomerWithLevel unboxes the four leading entries of a level record into num through num4, then assigns them to the spawned CustomerObject and uses num twice for getBurgerType and setType.

Nothing here is a bug. The cost is comprehension. The `coreClass` alias is pure noise, because calling through `this` implicitly is identical. The numbered locals hide meaning that only the comments explain. The same kind of cleanup is going on in CustomerObject, BurgerObject and grill, which lose their own self-aliases, numbered locals and redundant casts. I want CoreClass to match so the codebase reads consistently.

For the click handler I name the two intermediates `column` and `row` and declare them where they are assigned. I pass the id expression straight into addIngredient instead of giving it its own local. The comment above already explains how the id is formed, so a third name adds little. In createCustomerWithLevel I name the unboxed values `burgerType`, `targetPos`, `startTime` and `waitingTime`, mirroring the parameter names of addCustomerToLevel. A reader can then match a level record's fields to where they were written without counting indices. I keep the RuntimeServices unboxing and the Coerce fallback as they are. Rewriting the level storage as typed data would be a behavioural and structural change, which is out of scope.

For the recipes I drop the explicit `(Array)` on each `new int[]` passed to createBurgerType. The conversion to the parameter type should be applied implicitly, the same way the CustomerObject field initializer now relies on it. I still need to confirm this compiles against the Array type this class uses. I keep the six recipes in the same order. Burger type n is entry n-1 and getBurgerType is 1-based, so reordering would silently change which burger each customer asks for.

Edge cases are mostly about not perturbing anything. The click arithmetic must stay (int) truncation on the same floats, with the same 260/120/50/60 constants and the same column + 1 + row * 4 ordering. Splitting or reordering that expression in integer math is harmless, but I keep it literal anyway. The new locals `startTime` and `waitingTime` are assigned onto `customerObject.startTime` and `customerObject.waitingTime`, and the qualified member access keeps them unambiguous. I should still check that no CoreClass field with those names is read later in that method, because a local would shadow it. createLevel1's calls keep identical arguments: burger types 1, 2, 3, slots 0, 1, 2, delays 30, 400, 700, and patience 600, 600, 900.

A test should pin down observable equivalence. Clicks at representative panel points should still produce the same ingredient ids, with (370,50) giving 7 and the first cell giving 1. After createCustomer runs, the three customers in _customersArray should have the same targetXId, startTime and waitingTime values and the same burger recipe as before. getBurgerType for 1 through 6 should return the same ingredient sequences in the same order.